In Settings, if I turn on "Log in with fingerprint or face" and then cancel the fingerprint prompt, the switch still shows as on, even though nothing was saved. The switch should go back to off so the screen matches the real setting.

When the switch is turned on, the settings view model asks `_biometricAuthenticator.Authenticate()`. If that fails or is cancelled, it sets `IsBioAuthEnabled = false` and returns. The comment says this should reset the switch to off. My guess is that the backing field `_isBioAuthEnabled` is still false at that point, because the value is only stored once the check passes. The setter then probably sees no change and raises no property-changed notification, so the bound switch keeps showing on. My fix is to set `_isBioAuthEnabled` to true just before assigning false. That makes the assignment a real change and the notification fires. I prefer this to raising the notification by hand from here, because the setter stays the one place that notifies. I still need to check whether anything else reacts to the setter and would run twice.

Turning the switch off needs no check, so that path is not affected. The successful enrolment path is also untouched. The test should pin down the user-visible result. It logs in, enrols a fingerprint, opens Settings, toggles the switch, cancels the fingerprint prompt, and then asserts that the line after the "Log in with fingerprint or face" label reads "switch off". The test harness probably needs a "finger cancel" command that makes the authenticator return false. That still needs a look in the test support code.